The update-info class names its date properties ReleaseData and UpdateData, which is a misspelling of "Date". Its constructor flag describes the opposite of what it actually does. Callers and readers get misled by these names. I want the names corrected everywhere they are used so the API says what it means.

GetNetAppsInfo exposes ReleaseData and UpdateData, which are filled by StringToDate from the release and update date elements and fall back to 1900-01-01. These are dates, so I rename them to ReleaseDate and UpdateDate. The constructor flag replaceUnderscoreToSpace actually replaces spaces with underscores for the XML element name, and a comment admits the mismatch. Renaming the flag to replaceSpaceToUnderscore lets that apology in the comment go. Keeping the old names with aliases would only keep the confusion alive. A straight rename is cleaner for a small app.

Every consumer has to follow. The version-info dialog in this form passes the two dates into String.Format, and the tests assert both properties. Other callers probably need a look as well. While I'm in StringToDate, the redundant ToString() calls on a string can go, and behaviour stays the same. The tests should still pin the parsed dates and the 1900-01-01 fallback for a malformed release date.